The file statistics for the recent periods come out too small near the start of a month or year. Early in a month, the "last 7 days" and "last 15 days" rows only look back as many days as the current day of the month. The 3-month and 6-month rows never include files from last year, so a run in February reports only January and February. Each row should cover its full period even when that period reaches into the previous month or year. Otherwise the report undercounts exactly when people compare against recent history.

Right now the 7- and 15-day loop takes `day = DateTime.Now.Day`. When `day - day2` is negative it sets `creation` to `DateTime.Now.AddDays(-day)` instead of `AddDays(-day2)`. So on the 3rd of a month the "7 days" window only goes back three days. The month cases have a similar problem. `minusMonth` is `Month - 3` or `Month - 6`, floored at 0, and the test also requires `creationTime.Year == DateTime.Now.Year`. Both rows therefore stop at January, and an older file from the previous year never counts. The existing comment even spells out that a February run counts "the whole year so far", which is the behaviour I want to get rid of.

For the days, I drop the clamp and always use `DateTime.Now.AddDays(-day2)`. `AddDays` already crosses month and year boundaries, so `day` is no longer needed. For the months, I don't patch the month-number arithmetic with wrap-around logic. Instead I compute a real start date: the first of the current month, moved back three or six months with `AddMonths`. Then I compare `creationTime.Date` against it. This keeps the existing rule that the starting month counts in full, so August still covers May to August. It also lets February cover November to February. Because `AddMonths` works on the 1st of the month, there are no day-overflow surprises. I'll also rewrite the comment on case 3 so it describes the new window.

Tests should pin down a few behaviours:
- A run in January or February includes files from the previous October, November or December.
- Early in a month, the 7-day row reaches back into the previous month.
- A file dated exactly on the first of the start month is included, and one dated the day before is not.

All three need a controllable clock, since the code reads `DateTime.Now` directly.